The link-map span totals are wrong in two situations. When a span excludes its begin event but includes its end event, the first connector gets the end's compensated loss instead of being left out, so the span loss comes out wrong. And when one wavelength has events only outside the span, computing its totals fails outright. I want an excluded begin event to add nothing to the loss, and a wavelength with no events in the span to produce empty totals, with zero length. Reports need to stay correct and not crash for partial spans.

In the summary calculator, each connector within the span gets a loss. The first branch handles the begin connector when it is included. The next branch is `else if (_span.IncludeEndEvent)`, and it has no index check. So when IncludeBeginEvent is false, the first connector probably falls into that branch and takes `_span.EndCompensatedLoss` plus its events' losses. That counts the end's compensated loss at the begin position as well, and it also stands in for the connector that should have been excluded. The fix is to make the end branch apply only when `index == connectorsWithinSpan.Length - 1`, so that it mirrors the begin case. I keep the existing branch structure rather than reorder it. That way the begin-included path stays exactly as it is.

The second problem is in `CalculateSpanLength`. It takes Max and Min of the event positions. When a wavelength's events all lie outside the span, `eventsWithinSpan` is empty and Max throws. Adding `DefaultIfEmpty()` to both sides makes the length 0 for that case. I could skip such wavelengths entirely, but returning a zero-length total keeps one entry per wavelength. The other sums over an empty set should already give zero, though the other totals for an empty wavelength still need a look.

For tests, I extend the `Total` helper with an optional flag for whether the begin event is included, defaulting to true so the existing assertions keep their meaning. With the begin event excluded, the total loss should be 2.6: the 0.5 dB begin connector is dropped and not replaced by the 0.1 end loss. A second case builds a span over indices 0 to 1 plus a connector at 1310 nm lying only outside it. It asserts that the totals for that wavelength exist and have zero Length, which also confirms Calculate no longer throws.